The UI test classes name their tests with job-list codes: J1, J2 and K1–K6 in the guild tests, I1–I6 in the PvP tests, L1–L5 in the guild-war tests. The class comments also cite those codes and, in one place, an issue number. A reader who doesn't have that planning list can't tell what a code means. The names already describe the behaviour, so the codes are noise, and they will go stale once the list changes. Drop the codes from the test names and from the class comments. Keep every descriptive name as it is.

Today every guild test method carries a prefix such as J1_ChatChannelsWorldWithItsCostWhisperAndGuild or K6_GuildSignInOncePerDay, and the class comment lists "J1, J2, K1–K6". The PvP and guild-war classes follow the same pattern with I1–I6 and L1–L5, and the HUD class comment mentions "issue 14". These codes point into a job breakdown that lives outside the code. The rest of each name already says what the test checks, so the prefix gives a reader nothing. In the guild-war tests there are even two L3_ methods, which shows the codes are not unique identifiers anyway. I'll strip the prefix and keep the descriptive remainder of each name unchanged, so test-explorer filters by behaviour still work.

One other option is to keep the codes in an xUnit trait or in a comment above each test. That would preserve a link I have no reason to keep, and it would add something new to maintain. The codes have no meaning in the code itself, so I'll simply drop them. The string arguments passed to InCity ("j1", "k2" and so on in the guild tests) are probably just per-test account or directory names. They still identify each run uniquely, so I'll leave them alone rather than risk changing how test data is laid out.

Cross-references need care. The guild-war comment says the player founds a guild "as K2 does". That reference has to become CreatingAGuildSpendsGoldAndOpensIt, or it will point at nothing. I should search the rest of the tests, and any CI filter or documentation, for leftover codes or old method names used in --filter expressions, since a renamed method would silently drop out of such a filter. No behaviour changes, so there is no new test to write. The whole suite should still build and pass with the same number of tests discovered.